Clicking a navigation button in the shell goes to the chosen section, but it does not load that section's data. The load runs on the section that was open before the click, so the new section shows up empty or stale. Each section should load its own data when the user opens it.

Today IrA<T> first checks that the DataContext is a ShellViewModel. If Etapa is not "Fin" and shell.ViewModelActual implements ICargable, it loads that view model, with the delayed loading indicator hidden afterward. Only after all that does it call shell.Navegar<T>(). So ViewModelActual still refers to the section being left. We reload the old one, possibly show a spinner for it, and then switch to a target that never loads. The existing comment already admits this. The fix is to call Navegar<T>() right after the DataContext guard, so that the check and the load act on the newly current view model. I also update the summary and the comment to match.

One edge case stays. If T isn't ICargable, nothing loads, and that's fine. At Etapa "Fin" loading is still skipped. A test should open section A and then B, and assert that B's load ran and A's did not run again.